This similarity routine does not build against the RenriNor MassFrontier and Helper libraries. It calls tolerance, window and best-match helpers that are not part of those libraries, so it has to use the libraries' own equality, mass-tolerance and best-similarity members. It also scores spectra wrongly. Peaks are grouped by walking both spectra in ascending mass, but the working copies are ordered by abundance, so the groups and the resulting similarity are wrong. The routine should compile against the libraries, group peaks in mass order, and keep each spectrum's best match up to date.

Today the routine clones both spectra with DeepCloneNormalised(999.0), sets their SortMode to PeakSortType.Abundance, and then walks them with two indices, i and j, and a shared running window end k. A peak joins the current group if its mass is below k or within 0.5 of it, and k only grows. That logic assumes each list arrives in ascending mass. With abundance ordering, a small-mass peak can turn up after k has already passed a larger mass, so peaks land in the wrong group or pool with unrelated peaks. The copies have to be mass-sorted, which is PeakSortType.MZSorted. The sibling merge routine relies on ascending mass order for the same reason.

The other problem is the helper layer. ToleranceMath.AreEqual, MassWindowChecker.IsWithin, SimilarityThresholds.GetScore, BestSimilarityFactory, SimilarityLinker and SimilarityScoreSetter are thin wrappers that the libraries do not provide. The libraries have direct equivalents. ExMath.AreIdentical covers the match-equals-1.0 check, and MSTolerance.CompareMM covers the mass-within-window test. BestSpectrumSimilarity exposes Spectrum and Match directly, and a new instance can be built with its constructor. I am calling these directly instead of keeping the wrappers as local shims. Shims would only hide the real semantics, and the other similarity routines in the project need the same switch anyway. I also add using directives for RenriNor.Helper and RenriNor.MassFrontier.Tolerance.

A few details need care. I have to confirm that ExMath.AreIdentical compares the way the old equality check was meant to, close to 1.0, since the early return to 1.0 depends on it. I have to check that MSTolerance.CompareMM takes its arguments as mass, accuracy, reference mass, window, so the 0.5 window still sits in the last position. The comment above the cloning still says abundance ordering is applied to the copies. Once the copies are mass-sorted, that comment is misleading and probably needs rewording.

For the best-match bookkeeping, EnsureBestSimilarity runs on both spectra first, so reading BestSimilarity.Match should not hit a null. The comparison stays strictly greater, so a tie keeps the existing best. In this routine I build a fresh BestSpectrumSimilarity and assign it, rather than mutating the existing one as the distance routine elsewhere does. Replacing the object means any other holder of the old object keeps the old values, and I think that is the behaviour this code already intends. Each spectrum is updated on its own, so the two spectra need not end up pointing at each other.

Beyond this file, the related similarity and merge routines get the same treatment. That covers the same tolerance call and the mass-range members, which become MassRangeStarts, MassRangeEnds and MassRangeWeights. Any remaining references to the removed helpers elsewhere in the project still need a look so the whole assembly builds.

Tests should pin down the grouping. One case should use two spectra whose abundance order differs from their mass order, and the score should come out as if the peaks were merged by mass. Identical spectra should score at the top of the scale. The early return should give 1.0 when match does not exceed probAt50, when both values are below 0.5, and when match equals 1.0. Another test should check that a higher score replaces BestSimilarity on both spectra with the right partner and value, and that an equal score leaves the existing best untouched.